Every tile in a room now shows a loot chest, even plain floor and walls, and tiles seem to act as if they hold a loot box. Only floor-with-loot tiles in a room that contains loot should show a chest, open once collected and closed otherwise. Separately, the gold earned in a run (inventory value plus bonus) is not saved when the run ends, so later screens cannot show it.

In the tile loop, extraInfo is first set to LootClosed only for FloorWithLoot tiles in rooms where ContainsLoot holds, and null otherwise. The next statement then overwrites it for every tile: LootOpen if the tile's LootCollected flag and ContainsLoot are both set, LootClosed in all other cases. So every tile gets a non-null sprite. DungeonTile.SetupTile draws it and sets _hasLootBox from extraInfo != null, which makes every tile look like a loot box. I will keep the first assignment as the gate and switch to LootOpen only when it is already non-null and the tile is collected. Non-loot tiles then stay null. A test should check that a plain floor tile gets no sprite, and that a collected loot tile gets LootOpen while an uncollected one gets LootClosed.

At run end, I will write _inventoryValue + _inventoryBonus to PlayerPrefs before TryUnlock runs. Its callback may reload the scene, so the value has to be stored first. The reader of that key probably lives in other code and needs checking. The Atributes.Enums using looks unused, so I will drop it, pending a compile check.